The trade-area component sets up the trade-area report (which feature class to read, the parameters used, and the area, store and ring fields) only inline, at the point where it runs the report right after making the areas. Subclasses such as the new customer-derived areas wizard, and jobs that are deferred or run in the background, need to prepare the same report the same way. They also need somewhere to keep the tool's parameters and the script arguments. Without this, each caller repeats the setup and the copies can drift apart.

When createRep is set, the post-run code takes ReportsComponent or creates a new TAReportsComponent(true). It then sets Application to m_application and TAParams to the tool parameters. InPath becomes the main feature class path from item.MainLayerPath, AreaIDTag is "AREA_ID", StoreIDTag is read from the "StoresIDField" result property, and RingIDTag is "RING". After that it applies the summarization option and calls Execute. All of this sits inline, so a derived class cannot get a correctly pointed report component without copying those six assignments.

I'll move the assignments into a protected SetupReportsComponent that takes the component by ref, plus the result properties, the parameter array and an IApplication. I pass the application as an argument rather than reading m_application, because a deferred or background caller may be working from a different application context. Taking the component by ref lets the helper create a TAReportsComponent(true) when it gets null, and hand that new component back to the caller. I leave SetSummarizationOptionToTAReportsComponent and Execute outside the helper, since a deferred caller probably wants to configure the report without running it. The helper reads item.MainLayerPath, so the item must be set before anyone calls it. I also add protected gpToolParameters and scriptParameters fields for subclasses to hold the GP tool's parameters and the background script's arguments. Nothing here assigns them, so derived classes fill them, and that wiring needs checking where they are used. The IApplication type needs the Framework namespace.

A test should confirm that the createRep path still produces the same InPath, tags, TAParams and Application as before. It should also check that passing null to the helper returns a new component with those values set.